The version comparison in ClientVersion.IsOlderThan uses opaque locals (m1, n1, d1, m2, n2, d2), so it is hard to tell which side is the app and which is the server. Since a wrong comparison can lock players out, the logic should read clearly without changing behavior.

IsOlderThan parses Current and serverVersion into three integer parts each. If either parse fails, it returns false. Otherwise it compares major, then minor, then the third part, returning whether the app's value is smaller. The logic is correct, and the comment about "26.9.1" versus "26.11.0" explains why the parts are compared as numbers. The trouble is the names. With m1 against m2, a reader has to trace the tryParse calls to learn that the 1s belong to Current and the 2s to the server. An accidental swap of the two sides would flip the result and could lock someone out of the game.

I'm only renaming, to appMajor/appMinor/appDay and serverMajor/serverMinor/serverDay. "Day" probably fits the third part's meaning, though that is inferred. The comparisons, their order, the strict less-than, and the false-on-parse-failure path all stay the same. Nothing outside this method should need changes. Existing tests should still cover equal versions returning false, the 26.9.1 < 26.11.0 case, and unparseable input returning false.